In several dictionary-bound controls in Mileren.Edr.Client.Controls, the method that reloads a control's list from its dictionary is spelled "AssignFromDictionaty". The typo makes the method awkward to search for and easy to mistype when calling it. It should be spelled correctly everywhere it is declared and called, and behaviour must stay exactly the same.

This control has a private method, AssignFromDictionaty, that only raises Change(this, EventArgs.Empty). It is called from ApplyFilter, from the dictionary setter after the ParamSet entry is added, from the CanBeEmpty setter, and from the ActualityDateChanged override. Sibling controls have a method with the same misspelled name. In one of them it is protected, so subclasses or other code may call it. The problem is purely the name, so I rename the method to AssignFromDictionary at its declaration and at every call site. I leave the bodies and call order as they are, which keeps the behaviour identical.

I am not adding a correctly spelled wrapper next to the old name. The private copies do not need one, and the protected one is better fixed at its callers than kept twice. I still need a solution-wide search for the old spelling, including derived classes and any reflection or string references. After that, a successful build is the main check. Existing tests on filtering, toggling CanBeEmpty and changing the actuality date should pass unchanged.